Setting the DSP limiter fails with an OverflowException when the divider pushed into the high byte is above 127, because the packed value no longer fits a signed 16-bit number. Those settings should be accepted and written as the intended 16-bit pattern.

The method rounds 2048 divided by dspLimiterDiv into dspLimiterDivint and converts dspLimiterDiv to dspLimiterThrInt, both as Int16. It then packs them with the divider shifted into the high byte and the threshold in the low byte, for example (79<<8)+26 = 20250. The int sum goes through Convert.ToInt16, which throws OverflowException once the result passes Int16 range. So any divider above 127 in the high byte breaks the setter, even though the register only cares about the 16-bit pattern. I want an unchecked cast to short so the bits wrap into a negative short instead of throwing, and I'll update the comment to match. Widening to ushort would change what mySetter receives, so I keep short.

The Convert.ToInt16 calls on the two components can still throw for extreme inputs, and the threshold can still spill past the low byte. Both need a look. A test should pin that 79/26 still gives 20250 and that a high-byte value of 128 or more produces the expected negative short.